The test harness's `Game.Steps` does two unrelated jobs. It advances game time, and it also waits on the network for a condition, sleeping in real time on every step once a condition is given. Round tests need to run several seconds of pure game time quickly and capture what the big screen prints to the console. The helpers should make those two kinds of waiting clearly separate, so that round logic tests stay fast and readable.

Today `Steps(seconds, until)` loops `seconds / Time.deltaTime` times calling `Engine.Step()`. With no condition it just continues, and it returns true because `until == null`. With a condition it sleeps 20 ms per step and returns true as soon as the condition holds, otherwise false. The optional parameter puts the time budget first and the predicate second, and it hides a boolean result that only means something in one mode. Callers like `Phone.Next` pass a 5-second budget they never really want to vary. I'll split it. `Steps(seconds)` becomes void and only steps the engine, with no sleeping, so a round test can fast-forward through `3 * timeUntilResources + 0.5f` without real-time cost. `Until(condition, seconds = 5)` keeps the sleep-and-poll behaviour and takes the predicate first. I considered keeping one method with a flag, but two names read better at the call sites, and the default of 5 removes the magic number from `Next`.

The join loop and `Next` in `Phone` switch to `Until`. The lobby test that waited 0.5 s for a duplicate join should now poll for the unwanted state, `playerList.Count > 1`, for up to 1 s and then assert it stays single. I also need `Screen(Action)`, which redirects `Console.Out` to a `StringWriter` and restores it in a `finally` so a failing assertion doesn't leak the redirect. That lets a round test count the `[line]` output lines against the connections. Tests should pin down planet placement and links, the resource ticks capping at four with crises, and crisis resolution.